On the rod actuator detail selection screen, a stroke NG result shows in the result grid but does not make the overall judgement fail. The NG comment for the second result row is also shown or hidden depending on the first row's spec cell, not its own. Both should follow that row's own result. Stale imports should be tidied up too.

In the rod check routine, the stroke check fills row 2 of dataGrid_Result_Rod with the spec, set value and judgement. Nothing after that lowers the overall check flag when result is false. The code then goes straight on and reassigns result from checkCondition.CheckDistance, so the stroke outcome is lost. I will add the same "if result is false, set check to false" guard that the other checks probably use. I could AND the flag in one expression instead, but matching the existing pattern keeps the routine uniform and easy to scan.

In the comment builder, the block for row 1 tests row 1's ResultColumn3 against ACTS_CS_00063. Its "-" guard, though, reads dataGrid_Result_Rod[0].ResultColumn1. A not-applicable second row can therefore still emit a message built from "-". An applicable one can be suppressed when row 0 is "-". The guard should read row 1, as the message text already does. I will also drop the probably unused ACT_Selection.View.SubWindow and ACT_Selection.ViewModel usings, but I still need a build to confirm nothing else relies on them.

Tests should cover three cases. A stroke NG with every other check OK must give an overall NG. When row 1 is NG and row 0 is "-", the comment must still appear. When row 1 is "-", no comment should appear.